The nominal code helper can return a NominalSpecification only through the uncached account, cost centre and department lookup. Callers that already hold an ICacheManager and a NominalCodeDTO have no cached way to get it. The cached nominal code fetch also fails to build against the current cache manager API. Callers need a cached specification lookup that returns null when no account matches.

Right now FetchNominalCodeObject(nominalCode, cacheManager) builds a NominalCodeKey and asks the cache manager for the "NominalCodeObjectCache" item. It passes CacheLevel.Process and an out isInvalid argument. The cache manager in use takes CacheLevel.ProcessLevel and a ref argument, so I am switching to those. That keeps the process-level scope rather than choosing a different level. The DbKeyIndex alias is redundant because Sage.Accounting.Common is already imported, so I am dropping it. Other files in this batch are moving to the same CacheLevel names, so I will probably need to check the rest of the solution for leftovers.

For the specification itself, I could copy the uncached overload that takes account, cost centre and department. It is simpler to go through the cached FetchNominalCodeObject and take NominalSpecification with a null-conditional, which gives null on a miss just as the uncached version does. A test should check two things. A matching DTO returns the spec. A non-matching one returns null without throwing, and it should go through the cache rather than refetching.